When an opponent's profile picture fails to download, that opponent should still count as a rival. The game should play on with a missing picture and keep using the opponent's score. A test should cover this with a failing picture request.

The game code fetches each friend's picture with UnityWebRequestTexture and then calls DownloadHandlerTexture.GetContent on the response whether or not the request failed. On an error response, GetContent probably throws or returns nothing usable. That would break the coroutine before it reaches the score handling for that friend, and Bob would quietly stop being an opponent. The fix I want is small: check photo.error, and when it is set, store a null texture and continue. I prefer a null texture over skipping the friend, because the picture is cosmetic and the score is what matters. Whatever displays the texture still needs a look to make sure it copes with null.

For the test, I take the existing leaderboard case and make the fake device answer the graph request for fb-2 with an error. I do this by inserting a requests entry into the Online config string. The assertions stay the same: OpponentScore still shows "20" and the run still reads "speed 1.32, rival 20". That pins down that a failed download does not cost Bob his place as the rival.